When the current element in the grouping grid is not a nested table, the routine that works out the relation name and parent ID for the current row throws a null reference exception. Instead it should quietly do nothing and leave the relation and parentID values as they were, so callers don't crash on ordinary, non-nested rows.

The code casts nestedElement to GridNestedTable and follows the chain of current nested tables, setting gridTableDescriptor from gridNesteTableDes.ParentTable.ParentTableDescriptor inside the loop. If the element isn't a GridNestedTable, the loop is skipped and gridTableDescriptor stays null. The code then goes straight on to read gridNesteTableDes.ChildTable.ParentTableDescriptor.Name and the relation keys, which throws. The existing comment even says as much. Nothing after the loop makes sense without a descriptor, so I'll return right after the loop when gridTableDescriptor is null, and reword the comment to say relation and parentID are left untouched.

I could null-check each dereference or throw a clearer exception. But a missing nested table is probably a normal situation for flat rows, and scattered checks would still leave half-computed output. A single early exit is simpler. It also covers the case where the loop runs but never assigns a non-null descriptor. A test should use a current element that is not a nested table and check that no exception is thrown and that relation and parentID keep their incoming values.